Changing the password from the lobby does not check the current password. The client sends only the new one, so whatever is typed in the current-password field is ignored. A wrong current password should be rejected with "Invalid Old Password", the stored password should stay unchanged, and the correct one should still succeed.

Today sendChangePasswordRequest in NetworkManager receives oldpassword but passes only newpwd to SocketEventManager.ResetPassword. The ResetPassword payload therefore carries New_password alone, and the server has nothing to compare against. I plan to give ResetPassword an OldPassword parameter and add it to the data object as Old_password next to New_password. The server-side handler then has to check it against the stored password and send back "Invalid Old Password" on a mismatch. That handler probably lives in a file I still need to look at.

The login/lobby test already covers the mismatched-confirmation message. It should go on to cover a wrong current password: type wrong1, click UpdatePassword, wait for passupdatetext to read "Invalid Old Password", and assert that Users.Check still accepts player1/secret1. Then typing secret1 should give "Successfully New Password Updated", and newsecret should become valid.